Stored site secrets such as the SMTP password can only be read back from storage today; there is no matching way to write them. A site's new or changed SMTP password should be stored in the same protected form that the reading side already expects.

The utility class in RCWebViewDBLibrary.Utilities has a Decrypt that turns a stored value back into plain text. It base64-decodes the value, runs ProtectedData.Unprotect with machine scope and no entropy, and decodes the bytes as UTF-8. SmtpMailer reads site.SmtpPassword through ArchiveCredentials.Decrypt. So whatever saves the site's SMTP settings, probably the new site code and the legacy site-adding path, needs the inverse operation, and nothing provides it yet.

I'll add an Encrypt that exactly mirrors Decrypt: UTF-8 bytes, ProtectedData.Protect with LocalMachine scope and null entropy, then base64. Null or empty input comes back unchanged, so a site without a password stays that way. I should check that Decrypt treats null and empty the same way, so the round trip holds. The callers that save site settings have to use this helper rather than storing plain text. A test should confirm that Decrypt(Encrypt(x)) returns x for ordinary and non-ASCII strings, and that null and empty pass through unchanged.